Tree hacking is implemented but never reaches the game. No tree or log shows the prompt, the hacking session never advances each frame, and nothing restores equipment or ends a session when the local player goes away. Reach also needs to be measured to the part of the tree the player is aiming at, not to the object as a whole, so large trees and long logs behave sensibly. Automatic axe swings should also respect the axe-combo setting: with the combo disabled, each automatic swing should start again at the first attack instead of continuing the chain.

The file already holds the interaction component, TreeHackingInteraction. It builds hover names and hover text for a given collider and, on interaction, finds the crosshair point and calls TreeHackingSystem.Begin with that collider, the player and the axe. Nothing puts this component on any object, though. The file has no Harmony patches, so the game never adds the component to a prefab. TreeHackingSystem's per-frame work and its cleanup are also never called from the game loop. The feature is complete in logic and missing only its wiring.

For installation, I patch ZNetScene.Awake with a postfix and walk m_prefabs. A prefab counts as a tree or log if it has a TreeBase or a TreeLog component. I reuse a TreeHackingInteraction already on the prefab and add one only if none is there, so a second Awake or a collision with another mod does not stack duplicates. I give the postfix the lowest priority so it runs after other mods that may add prefabs or colliders. Once the loop is done I call TreeHackingHealthHud.Preload and log how many prefabs were handled. That count is the quickest check that the hook ran.

Reach is the subtle part. Valheim's hover and interact lookups go through whatever Hoverable or Interactable sits on or above the collider that was hit. If I put only the root component in place, every collider would resolve to the root, and the system would not know which part was aimed at. So I add a small forwarding component, TreeHackingInteractionPoint, to every collider's GameObject, inactive ones included through GetComponentsInChildren(true). It passes its own collider to the root's collider-aware overloads. UseItem returns false because using items on trees is not part of this feature. Each point tolerates a null Target and returns empty strings or false. I also reuse an existing point and only reassign Target, again for idempotence.

The runtime hooks come next. A Player.Update postfix calls TreeHackingSystem.Tick and TickPendingEquipmentRestore, but only for Player.m_localPlayer, since other players' Update also runs on this client. A Player.OnDestroy prefix calls TreeHackingSystem.Cancel(false) for the local player. Without it, logging out or dying mid-session would leave the system pointing at a destroyed player. I use a prefix so the player is still valid when Cancel runs.

The combo setting is handled by a Humanoid.StartAttack prefix. When the local player is auto-chopping with an axe, EnableAxeCombo exists and is off, I clear m_previousAttack through the ___ field injection. StartAttack then treats the swing as the first in a chain. I don't need to touch the attack logic itself. Both the local-player check and the IsAutoChoppingWithAxe check matter, so manual swings and other characters keep normal combo behaviour.

For testing, I would check several things. After the scene loads, trees and logs show the hover text when aimed at any part, including child colliders. The logged count is non-zero and does not double on a repeated Awake. Starting a session and then logging out produces no errors. With the combo disabled, automatic swings always play the first attack, and with it enabled the chain advances as before. I should also confirm that TreeHackingInteraction exposes the collider-taking overloads that the point component calls.